Module definitions refer to the same physical units by different member names of FENTATIA.Common.MeasureUnits. Celsius shows up as Celsius, CELSIUS and degreesCelsius. Percent shows up as Percent, PERCENTAGE and percentage. Volt shows up as volts, VOLT and volt. ppm and PERCENT_R_H are other one-off spellings. Unit assignments across the Dupline modules should use one consistent, PascalCase set of unit names, so the code reads uniformly and the duplicate spellings can be retired.

In this WiV2 module the analog signals get their units from MeasureUnits.Celsius for the temperature signal (multiplier 0.1), MeasureUnits.Percent for the two one-byte signals, and MeasureUnits.volts for the two-byte level signal (multiplier 0.01). Sibling modules spell the same units differently: the Smart modules use CELSIUS, VOLT and PERCENTAGE, another uses degreesCelsius, volt, percentage and ppm, and one uses PERCENT_R_H. The enum now exposes consolidated names: CelsiusDegrees, Percentage, Volt, Humidity and PartsPerMillion. I could keep aliases and touch only some call sites, but as the old members go away every reference has to move, so in this file I switch to CelsiusDegrees, Percentage and Volt. Multiplier, Unit_Exponent and Num_bytes stay exactly as they are. Only the unit identifier changes.

The main risk is meaning rather than spelling. I have to check that each new member maps to the same displayed symbol and any serialized value as the old one. That matters if MeasureUnits values are persisted in project files or sent to devices as integers, because a reordered enum would silently change stored units. That mapping still needs a look. Other files in the same sweep also drop now-unused usings, and any remaining references to the old names elsewhere in the solution must be updated too. A test should build each WiV2 and Smart module and assert that every analog signal reports the expected unit. If persistence is involved, it should also round-trip an existing saved configuration.